In the tank AI movement script, the field holding the player GameObject is named `Enemy`, and its direction vector is named `enemyDir`. These are misleading: the object found is "Player", and the comments throughout speak of the player. Anyone reading the chase, flee and turret-tracking logic has to translate "enemy" to "player" in their head. The names should say what the object actually is, with no change to behaviour, so the script is easier to read and safer to change later.

Right now the script keeps a private `GameObject Enemy` that is set in `Start` from `GameObject.Find("Player")`. `Update` uses it in several places. It returns early if it is null. It builds `enemyDir` and then `playerAngle` and `distance`. It calls `agent.SetDestination` toward it when `moveDirection` is 1. It computes `awayFromPlayer` from it when fleeing. It aims the turret through `toPlayer`. The surrounding names and comments already say "player", so `Enemy` is the odd one out. It reads as if the tank targets some other object.

I'm doing a straight rename. `Enemy` becomes `player` and `enemyDir` becomes `playerDir`. Every read of the field changes with it: the null guard, the angle and distance computation, the chase and flee branches, and the turret block's `player != null` check. I'll use lowercase `player` to match the other private fields like `agent` and `animator`. The string passed to `GameObject.Find` stays "Player", because that is the scene object's name and not something this rename should touch. I'm not adding a serialized reference or changing how the object is found. Either would be a behavioural change, and this task is only about names.

The field is private and not serialized, so the rename probably affects no inspector data or scene files. Other scripts can't reach it, so nothing else needs updating. That is still worth a quick project-wide search for "Enemy" in case something accesses it by reflection or string. There's no new logic to pin down. A sanity check is enough: in play mode the tank should still chase, stop, flee and turn its turret toward the player exactly as before, and with no "Player" object it should still do nothing in `Update`.